Every loader in the text-data script guards its array writes with a test that compares the integer row ID to null. That comparison can never be true, so the compiler raises an "always false" warning for each loader, and readers may think missing IDs are being caught when they are not. The existing comment even admits the test does nothing. I want those dead comparisons gone so the warnings disappear and the guards say only what they actually check. How rows load should not change: the same rows land in the same slots, and loading stops at the same point.

Each loader in TextDataScript walks parsedResult, reads CurrentID with TFUtils.LoadInt, and breaks out of the loop if the ID is at least the target array's Length, equals null, or equals 0. The loaders cover Notifications, the costume arrays, BoostName, FoodName, SkinName, DiamondName, GemName, the loading screen arrays, CreditsText, EXP and MiscPrice. In all eleven the guard has the same three parts, and only the array whose Length is checked differs.

The null part is the problem. The comment above the Notifications guard says it is always false for an int. LoadInt probably returns a plain int, and CurrentID is probably declared as one. In C# that comparison compiles, but it always evaluates to false, and the compiler warns about it every time. Eleven copies means eleven warnings that bury more useful ones. It also misleads readers into thinking a missing or unparseable ID is being handled, which this test cannot do. Before I touch anything I want to confirm CurrentID's declaration. If it were a nullable int, the check would be live and removing it would change behaviour. The comment and the loader's return type both point to a plain int, though.

The fix is simply to remove the null clause from each guard and keep the Length test and the zero test exactly as they are. One alternative is to suppress the warning with a pragma, but that keeps the misleading code and hides real warnings too. Another is to pull the guard into a shared helper that takes the array. That would touch more code than this cleanup needs, and the loaders differ in which array they size against, so I would rather leave their structure alone. I also drop the now-stale sentence in the Notifications comment about the null test. The rest of that comment stays, because it still describes the behaviour accurately: the first row with ID 0 ends the load, and a row whose ID does not fit the array ends it too.

Since the removed operand always evaluates to false, taking it out of an OR chain cannot change any outcome. A row still breaks the loop when its ID is at or past the checked Length or equals 0, and is written otherwise. The comments about shared sizing stay valid, because the checked arrays are unchanged: CostumeName guards all the costume arrays, LoadingText guards LoadingModel and LoadingImage, and EXP guards Unlock1 and Unlock2. Nothing outside the file should depend on this, though a quick search for other places that compare LoadInt results to null would be worthwhile, since the same warning may show up elsewhere.

For a test, the behaviour to pin down is unchanged loading. The data should have rows with IDs 1 up to some n, then a row with ID 0 and more rows after it. The loop should fill slots 1 through n and stop at the zero. Another case should put a row whose ID equals the array's Length before further valid rows, and the loop should stop there without writing. Each array's content should match what was loaded before the cleanup.

Beyond behaviour, the check that matters is the build. Compiling the project should no longer produce the "always false" warning for any line in this script. That is the visible improvement, and it makes sure none of the eleven guards was missed.